The server setup actions no longer fit the updated parameter-group gateway and query-builder API, so the conversion steps (including the one that inverts HideFigure into a new flag for project management) need updating. They must build and behave as before: load the full parameter-group tree and produce a correctly typed boolean case on every database server.

This action loads the project-management parameter-group tree with LoadChildParameterGroupsMode.ForceLoadFromDataBase and returns early if the tree is null or empty. It then builds a bool case through CaseFieldBuilder.BuildBoolCaseTemplate(updateQuery). The case yields true where HideFigure equals falseString, which is "false" on PostgreSql and an escaped 0 elsewhere. The shared API has probably changed. Sibling actions are moving from ParametersAndReferences and LinksOnly to LoadChildParameterGroupsMode.All, BuildTemplateForField now takes a default value, and Escape takes a ParameterTypeId. The narrower load modes and the one-argument case builder probably no longer exist in their old form.

I switch the tree load to LoadChildParameterGroupsMode.All and keep the existing null-or-empty guard. I call BuildBoolCaseTemplate with null as the second argument and BoolCaseFieldUsedType.Boolean, so the case is typed as a real boolean. That matters most on PostgreSql, where the target column takes true/false rather than 0/1. I still need to check what the null argument means to the builder. A test should confirm that every row ends up with the inverse of HideFigure on both PostgreSql and a non-PostgreSql server. It should also confirm that a database without project management exits without changes.